The ability-card equip test only checks that cards show up as equipped. It never checks that an equipped card changes anything in play. An equipped armour card should raise the player's armour, and an equipped damage card should change the player's shot damage. The test should prove both, so that a card which equips but does nothing gets caught.

Right now the test equips the armour and damage cards. It then asserts the armour card's equip result, the equipped friendly IDs and AbilityCardEquipped before de-equipping. That covers bookkeeping and leaves the effect untested. I'll add checks while both cards are equipped, before the de-equip calls. For armour, ModifyStat on 10 with "PlayerArmour" should return 10.5 to three decimals, which matches the card's 5%. For damage, the clean check is the string form rather than a full damage calculation. I'll build a WeaponProjectile on a throwaway GameObject and give it a fresh DamageHandler, since the modifier probably reads it. Then I'll assert that ModifyPlayerDamageString("BASE=20", gun) ends with " BASE%105". An EndsWith check leaves the earlier part of the string free and pins only the card's own term.

I'm also trimming a player-state test elsewhere. It no longer grants gold or runs the random shuffle before using the card, and its comment now says the stage played deals the card. That is related but separate.